Picking through a group's bounding box goes wrong. A group's box is entered before its children and before whatever lies behind it. So hovering over the empty part of a group's box should pick the object behind it, and hovering over a child should pick that child. A group's own box must never hide either of them.

Today the pick function checks whether the ray hits an object's collider. It returns early if there is no hit or if travel exceeds shortestTravel. It then saves the travel distance at once, before it looks at the children. For a leaf that is fine. For a group, the entry distance into the group's box becomes the bar that every later candidate must beat. That bar is probably shared by reference across the recursion and across the scene's top-level objects. A child sits deeper inside the box, so its travel is larger and it can be rejected. An object behind the group is rejected too, even though the group itself never yields a hit.

The fix is to record travel only where a result is actually produced: in the leaf branch, next to assigning result. A group's box then only gates entry to its children. I considered restoring the old distance after iterating the children. Moving the assignment into the leaf branch is simpler and matches the rule that a parent is never itself the hit.

One thing still needs a look: in the leaf branch, shortestTravel is set even when result was already non-Nothing. That should be checked against the callers.

A test should cover a group whose box contains a small child and a box that sits behind the group. Hovering at the centre should pick the child. Hovering over a part of the group's box with no child in it should pick the box behind.